The managed profiler helpers dispatch each instrumented method on an integer callout kind sent from the native side, and every switch labels its cases with bare numbers like 35, 5, 4, 3, 16 and 100. A reader has to know or look up what each number means, and the same numbers are repeated across several helper files with nothing tying them together. I want these dispatch points to use named, shared callout kinds instead of magic numbers, with the numeric values and runtime behaviour left exactly as they are, so the code is easier to read and harder to get wrong.

Right now the entered-function handler takes `isCallOut`, skips work when it is zero, and otherwise switches on the raw integer. The cases are 35 for request entry, 5 for thread-pool and async hand-offs, 4 for request exit, 3 for outbound HTTP, 16 for Redis, 10 for SQL Server, 29 for MySQL, 20 for PostgreSQL, 15 for MongoDB, 36 for Cosmos DB, 28 for Oracle, 83 for configurable log methods, 6 for custom entry points, 13 for RabbitMQ and 100 for nested entry points. The only thing explaining these numbers is the comment above each case, and the other helpers switch on the same numbers with their own partial comments.

The underlying problem is that these integers are a contract with the native profiler, yet the managed side has no single definition of it. If someone adds a case or misreads one, nothing catches it, and a typo such as 26 instead of 16 compiles silently and sends the call to the wrong branch or to none at all. I want one named definition that every helper refers to.

I'll use a `callouts` enum whose members carry the exact values the native side already sends: HTTP_ENTRY = 35, ASYNC_CALL = 5, TX_EXIT = 4, HTTP_CALLOUT = 3, REDIS = 16, MSSQL_CALLOUT = 10, MYSQL_CALLOUT = 29, PG = 20, MONGO_DB = 15, COSMOS_DB = 36, ORACLE = 28, CUSTOM_LOG = 83, CUSTOM_ENTRY = 6, RABBITMQ_CALLOUT = 13 and MOVENEXT_METHOD = 100. Each switch then casts its value to `callouts`, as in `switch ((callouts)isCallOut)`, and the case labels use the members. A static class of integer constants is another option, which would avoid the cast. An enum, though, groups the kinds as one type, makes a case label from some unrelated integer stand out, and a duplicated value turns into a duplicate-case compile error in any switch that uses both members. I'm leaving the `!= 0` guard on the raw integer unchanged.

The edge cases are mostly about values. The cast is a plain numeric conversion, so an integer with no matching member just matches no case, which is what happens today with an unknown number. The members must match the old literals exactly, because every branch depends on them. If the variable's type is wider than the enum's underlying type, the explicit cast still compiles, but I should check that no real value is out of range. I'll keep the "Kind N" comments, since they record the value on the wire that the native side sends.

The same substitution has to go into the other helpers that switch on these numbers: the handler that switches on `calloutInfo` in the `ProfilerHelper` partial class, the one that switches on `callOut`, and the one that switches on `callout` using `EndsWith` method matching. Each of them needs to see the enum, so its namespace and accessibility need a check, especially for the partial class. It would also be worth searching for any other place that compares against these literals outside a switch, so the numbers don't survive in a second form.

A test should pin each member to its numeric value, for example that `(int)callouts.HTTP_ENTRY` is 35 and `(int)callouts.MOVENEXT_METHOD` is 100, across all fifteen members. That catches any accidental renumbering. Beyond that, dispatch should behave exactly as before: a representative method name with each raw kind should still reach the same branch and produce the same native calls, and an unknown kind should still reach no case.